The web API client no longer compiles against the current backend model. BackendProxy is now a class, not a namespace, so its nested types can no longer be imported as a namespace. BackendRequest also no longer accepts a `contentType` argument. The password login and the OIDC refresh-token login must build again and keep sending JSON bodies. The file also still imports a popups namespace it does not need.

This file imports `TORLAVAN.Model.BackendProxy` as a namespace. It builds `BackendRequest` objects for `SOLRAREL_LOGIN_URL` and `SOLRAREL_OIDC_LOGIN_URL`, passing `contentType: "application/json"`. BackendProxy now appears to be a type whose nested members hold BackendRequest and friends, so the namespace using fails. The cleanest fix is `using static TORLAVAN.Model.BackendProxy;`, which brings the nested types into scope without qualifying every `BackendRequest.Method`, `CacheType` and `FailureResponse` reference. Several sibling files switch their import the same way, so I'll stay consistent with them.

The constructor's named parameter for the body format is now `dataType`. I'll rename both call sites and keep the value "application/json", so the grant_type/username/password fields and the refresh_token/client_id fields are still sent as JSON. I should probably check that `dataType` really sets the request content type and doesn't just label the response. I'll also drop the unused `UI.Popups` import. To test, log in with a password and refresh an OIDC token, and confirm both requests go out with a JSON body and that the failure-response flags still behave.